The reporting code no longer compiles against the current dependencies: the dependency injection container now lives under a different namespace, and the template item type names have changed. The XML-driven front office reports (such as the Ixbezo fixed deposit quote and the plan comparison) need to build and render again, with their text and placeholder output intact, so they can be covered by automated tests.

FrontOfficeReport still imports Microsoft.Practices.Unity, but the upgraded Unity package exposes its types under the plain Unity namespace. The same import swap is needed across the domain and reporting files, so I'm treating it as a mechanical rename. Two constructors chain with this(culture, null). That now looks ambiguous, probably because there is another two-argument overload whose second parameter is also a reference type. I'll cast the null to Territory so it stays on the overload it meant to call, rather than adding or renaming overloads.

In the template rendering switch, the cases use TemplateItemType.Text and String. The enum members the code now has to match are RTF and DirectRef. Literal template text still goes straight into the StringBuilder, and direct references keep the existing guard for a null xmlContext. I'm not changing behaviour, only the member names. Tests should run real XML through the embedded templates. They should check that the output starts with the RTF header, that literal text and resolved placeholders both appear, and that sections not relevant to the product stay out.